Saving a machine to the machine library and loading one back both fail today: the two library calls only throw "not implemented". Saving should write the machine, its type and its DH, cylinder and coupling data as a .mtd file under the library folder beside the program. Loading should place the machine in the scene under a free name, with its links, axes, controller and tree entry. Loading over a saved machine should keep that machine's placement, tasks, stack points and tool frames. An unreadable file should give back nothing, not crash.

Both ReadMtdFile and WriteMtdFile throw NotImplementedException, so nothing can go into or come out of the machine library. Their signatures fix the contract. WriteMtdFile takes the machine block, the library path, brand, subPath, machine type and three parameter strings, and returns the path it wrote. ReadMtdFile takes a filename, a wanted block name and an optional CMachine whose saved state should be kept, and returns the loaded machine.

For the file format I want the simplest thing that carries the whole machine graph. The machine is a Block with CAxis entities, each holding a Machine_part with its own nested block, plus stack points, tool frames and IO lists. A BinaryFormatter stream carries that in one Serialize call. So the writer emits machineType, strDH, strCylinder and strCoupling as strings, then the block, and the reader pulls them off in the same order. The folder is Application.StartupPath joined with libraryPath and subPath, with separators normalised and the directory created first. The file is named after the last folder of subPath, splitting with RemoveEmptyEntries so a trailing slash doesn't leave an empty name. I don't use brand here; it stays in the signature. Any exception while reading returns null, which matches the promise that an unreadable file gives nothing.

Loading without a machine is straightforward. The deserialized machine gets a fresh CMachineBr at Identity. Loading with mach is harder, because the saved state lives on mach but the geometry comes from the file. I plan to keep mach and swap in the library's links. Stack-point and tool frames, the AssignedBr and CTcpBr entities, sit inside the link blocks. So I strip any such frames from the new links and move the old ones across by depth-first link index, and I reset each new top-level axis's _FatherBlock to mach. If mach is still registered in _vp.Blocks under its own NAME, it is a live machine, a clone. Mutating it would break the original, so I deep-copy it first by serializing it through a MemoryStream.

Naming goes through FactoryFrm.gRoboxFram.CheckNAME(blockname) so collisions get the next free name. Then everything that carries the machine name must follow. That covers NAME itself, each link block as "machine.link", the stack points' _MachineName, the tool frames' _machineName, and _FatherName on all four IO lists. The link blocks have to be registered in _vp.Blocks under their new names, so block references resolve. After that the code parses the three strings back with GetValueArrayFromString, and calls PopulateAxis, AssignMachineController(machineType) and Set_JointValues(_Cur_Angle). It also adds the machine to _CMachineDictionary and to the tree, and regenerates.

Edge cases: the old and new machines may have different link counts. Frames on old links beyond the library's count are dropped, and extra library links start with no frames. I'll accept that, since there's no sensible target link. Pairing by index assumes the library machine has the same chain order, which is true when it's the same model. The panel, the explore form and other files change too. The panel's new link fields and the explore form's tile reading probably feed these two calls, and need a look to be sure the arguments line up.

A test should write a small machine with a couple of links, then read it back. It should check the returned path and that the loaded machine is in the dictionary and the tree. It should check that the link blocks are registered under "name.link", and that loading twice gives two distinct names. It should also check that reading over an existing machine keeps its stack points on the matching link. Reading a garbage file should return null.